Output buffering lives entirely inside the library's ob_* functions, which swap the context's output writer for a private buffer type. Nothing else in the runtime can see whether buffers are open or reach them. Nothing can tell whether any output has actually left for the real destination, so there is no way to answer headers_sent(). The context also has no include_path setting for the file functions to consult. I want buffering, including buffer level, the innermost buffer and whether output has gone out, owned by the script context. The context should also carry an include path that defaults to ".".

Today ScriptContext exposes a plain auto-property Output that starts as Console.Out. Output.Start replaces it with a private nested OutputBuffer that keeps the previous writer in a Previous field. GetLevel, GetContents and Clean each cast context.Output to that private type to walk or inspect the chain. Because the buffer class is private to the library, the core cannot know whether Output is a buffer or the real destination. Because any write goes straight to the underlying writer, nothing records that bytes have left. headers_sent() needs exactly that fact, and it cannot be recovered from the writer afterwards.

I move OutputBuffer into the core as a public sealed StringWriter, with a Below property and public handler-mode constants. I also add an internal OutputSink that wraps the real target and sets Started on any non-empty write. I pick a wrapping sink over a flag set by the library functions because output also reaches the target through chunked flushes inside FlushChunk and through direct echo writes. Only a writer sitting at the bottom sees all of them. The context then keeps two fields: sink, the bottom, and output, the top of the chain. The Output setter rebuilds both, so assigning it discards any open buffers, and the doc comment says so. HeadersSent reads sink.Started. Buffer, BufferLevel, StartBuffer and EndBuffer give the library everything it used to do by hand. EndBuffer always runs the handler with HandlerEnd and pops the buffer, but it writes the text below only when asked to flush. Empty strings and zero-count writes must not mark the sink as started, but any single char does.

The library's Output class shrinks to thin calls into the context. Clean now raises its notice inline. I also add IncludePath with "." as the default in the constructor. Tests should check three things. HeadersSent stays false while everything sits in a buffer and becomes true after a flush reaches the sink. BufferLevel counts nested buffers correctly. EndBuffer(false) drops the text but still invokes the handler.